In DeleteLabelDefinitionWithDesignItems, the local that holds the delete call's result is named definitionId1. That reads like a second definition id, not the delete outcome. Rename it so readers see it is the delete result, and keep the method's behaviour exactly the same.

DeleteLabelDefinitionWithDesignItems calls AccessorUtility.RD.DeleteLabelDefinitionWithDesignItems with InstallIdentity and the definitionId parameter. It stores the integer it gets back in a local called definitionId1. If an exception is thrown, it writes the exception to Debug output and sets the local to 0. It then returns the local. The name definitionId1 sits right next to the real definitionId parameter, which suggests the method returns an id. It actually returns whatever the delete call reports, with 0 on failure. That makes it easy to pass the wrong variable by mistake, or to misread what callers get back.

I'm only renaming the local to deleteResult. The initial 0, the catch reset to 0, the Debug.WriteLine and the return value all stay as they are, so callers see no difference. Nothing outside this method refers to the local, so no other code needs to change. There is no new behaviour for a test to pin down, beyond the method still returning 0 when the delete throws.